The league ranking requests still send bare integer sub-protocol codes (37 and 38 on the corps protocol, 52 on the honor protocol). Nothing at those call sites shows which request each number stands for, and a change on the server side would mean hunting down magic numbers. These calls should name their sub-protocol the same way the rest of the networking code is moving to, and send exactly the same values as today.

The match-ranking page request sends 37 through SendToServerCorpsProtocol, with matchId and a window running from rank + 1 to rank + LEAGUE_RANK_COUNT. RequestCorpsRankInfo sends 38 with matchId and corpsId. The career-rank request uses the same paging but sends 52 through SendToHonorProtcol. The raw numbers say nothing about their meaning, and they differ from nearby code that now uses (short)ECorpsSubProtocol.* and (short)EHonorSubProtcol.* values for the other corps and honor requests. I'll use those same enums with a (short) cast, because that matches the surrounding calls. A local constant in this class would not match, and it would not be shared with whatever code handles the replies.

The names I'm mapping to are CorpsSubProtocol_FindCorpsLeagueRank for 37, CorpsSubProtocol_FindCorpsIdToLeagueRank for 38, and HonorSubProtcol_LeagueRank for 52. The wire values must not change, so I still need to check that each of these enum members equals the old number exactly, and that each cast fits in a short. The arguments and the paging math stay as they are. Any test should check that each request goes out with the same sub-protocol number and payload as before. The receiving handlers may also switch on these raw numbers, so they probably deserve the same treatment, but that needs a look.